Connection strings built for the SQL instance always come out with TrustServerCertificate=true, whatever the company or app connection string says. Whatever the configured string specifies for certificate trust should be carried through unchanged, so that deployments requiring server certificate validation actually get it.

In ComprasDatos.CadenaInstancia I take the input string, record InitialCatalog as the default catalogue, strip both spellings of the connect timeout, and then set TrustServerCertificate to true before returning. That last step overwrites any explicit TrustServerCertificate=False from the configuration. The same override is repeated in AddExploradorDatos, in ReportesContablesDatos.ConexionInstancia, and in ContabilidadEmpresaService.InstanceConn, so fixing only one helper would leave the others inconsistent. I drop the assignment in all four and leave the rest of each builder's edits alone. I'm not adding an opt-in flag, since the configured string already carries the user's intent.

The XML summaries and inline comments that promise forced trust need updating too. If the input doesn't mention TrustServerCertificate at all, the builder's default now applies rather than true. That probably changes behaviour for setups that silently relied on the override, so configurations still need a look. A test should feed TrustServerCertificate=False into ConexionInstancia and assert that the parsed result is still false.